On a big-endian encoder, the string-array block method GetBytesWithUInt16LengthAndUInt32ValueLengthInfo writes the count and the per-string lengths in the wrong byte order. The matching reader then gets garbage lengths and cannot round-trip the array. The block should follow the encoder's configured endianness like the other length-prefixed methods, so data written in big-endian mode reads back intact.

The method writes the ushort count and each uint byte length straight through BinaryWriter.Write. BinaryWriter always emits little-endian bytes, whatever byte order this class is set to. Only the string payloads go through the encoder. A little-endian instance happens to work, which is what the existing round-trip test with le exercises. With big-endian, the reader, which probably decodes the prefixes in the instance's order, misreads every length.

I'll keep the layout and the BinaryWriter for plain byte output. The numeric values will go through the class's own GetBytes overloads for ushort and uint, which probably already respect the endianness, and I'll write the resulting bytes instead. That is simpler than a custom big-endian writer and keeps the encoding logic in one place. Little-endian output should stay byte-for-byte the same.

A test should round-trip a big-endian block through GetArrayWithUInt16LengthAndUInt32ValueLengthInfo. It should include a multi-byte ASCII string, an empty string and a non-ASCII string, so the length prefixes, the zero length and the encoded byte counts are all checked.